The project explorer's table columns carry no XML element name, except for the calculated station columns, which already use lower-case hyphenated names such as "surface-name". Columns built from label keys (text, integer, boolean and number columns), and the default columns made to match an older format's table, get no name. Anything that writes these tables as XML therefore cannot give those columns meaningful elements. Every column should get a stable element name from its label key, or from its legacy name. It should follow the same convention as the station columns, so the output is consistent and readable.

Today the helpers text, integer, boolean and number build each column with a position, alignment, value type, a visibility flag and a display label from label(labelKey, fallbackText). Nothing gives the column a name for XML. sizedLike is worse: it makes one bare new DataColumn() per legacy name and drops the name entirely. Only the calculated station columns have element names. The result is that the XML form of most tables has no usable element names, or ones that don't match the station columns. The cause is simply that the name is never set.

I want one function that derives the element name the way the station columns are named, and every construction path should call it. The input can be a label key like "LAYS_Surface_Name" or a plain label like "Surface Name". I strip the "LAYS_" prefix and pull out word runs with a regex. A run is either an optional capital followed by lower-case letters or digits, or an all-capitals run not followed by a lower-case letter or digit, so acronyms stay whole. I lower-case each run and join with hyphens. Underscores and spaces fall away because they are never matched. Both example forms then give "surface-name".

I base the name on the label key, not the translated text. Display text can change with language or a fallback, and an element name has to stay stable. For sizedLike I only have the legacy names, so I use those, and I set ObjectName in the initializer. For the helpers I pass the name through the DataColumn constructor that accepts one; I should check that overload exists and orders its arguments as I expect. One caveat: the regex matches only ASCII letters and digits. A legacy label with accented or other non-ASCII letters loses those characters, and a label with no matching runs gives an empty name. A null entry in the legacy array would throw. The array itself being null is fine, because count is then 0 and nothing is indexed.

A test should pin down the name mapping. A LAYS_-prefixed key and the matching spaced label should both give "surface-name", and an all-capitals acronym should stay one hyphen-free word. A table exported through the explorer, for example by the model-space or XML actions, should carry the expected element names on its columns.